The app no longer builds after the media and library APIs were reshaped. Calls still use old media-kind names, an unnamed tuple element breaks the date ordering when picking birthday-card faces, and a bare Buffer reference is ambiguous. The card, cull, places, edit, birthdays, auto-album and viewer screens should compile again and fetch the same thumbnails, person faces and full images as before.

In PickFacesAsync the non-video assets are projected to a tuple of a.Id and ParseDate(a.LocalDateTime), then ordered by a.Taken. Only Id gets an inferred element name. The date element is just Item2 inside the query, so the OrderBy lambda cannot see Taken. The declared List type names the fields too late to help. Naming the element Taken at the projection fixes this and leaves the ordering unchanged: undated assets still sort last through DateTime.MaxValue. In CutFaceAsync the media request uses MediaKind.Thumb, which is now Thumbnail. The same rename applies in CullItem, PlaceItem and EditService. The person-face kinds (Face, FaceThumbnail, PersonThumbnail) become PersonFace in BirthdaysPage, AutoAlbumDialog and ViewerPage.

The row copy in the square face crop calls Buffer.BlockCopy, and Buffer probably now resolves to another type in scope. Rather than change usings, I qualify it as System.Buffer here and in ScanService's downscale. The offsets stay as they are, and they still assume Bgra rows are tightly packed at w * 4. Other callers need the same treatment: the crop rotation helpers in EditMath, the LibraryOp Flag argument, album.AlbumName, AutoAlbumService.Get and the upload states. A clean build is the main check. A test should confirm that PickFacesAsync orders dated assets by time and puts undated ones last, and that the cut face's pixel rows match the source region.